The doc comments near the DPI helper are out of place. The note that UseMnemonic is off, so an ampersand in text shows literally, sits above the Dpi method's own summary. IntelliSense and generated docs therefore attach the wrong text, or garbled text, to Dpi, and Label gets no description at all. Each helper should carry its own summary.

Right now Dpi has two summary blocks stacked directly above it. The first, about UseMnemonic being off so an ampersand shows literally, clearly belongs to the Label factory, because that is the method that sets UseMnemonic = false. The second explains that Dpi returns Control.DeviceDpi where Windows Forms has it and 96 on Mono. Label, which sits after the private DeviceDpi helper, has no comment at all. A duplicated summary tag probably also makes the XML documentation generator warn or merge the two texts.

The fix only moves text. I take the UseMnemonic summary out of Dpi's block and put it directly above Label, leaving Dpi with its single DPI summary. I could rewrite both comments instead, but their wording is already accurate, so I keep it as it is. No behaviour changes: the MissingMethodException fallback to 96 and the Label defaults stay exactly the same. There is nothing to unit-test. At most, I can check that the documentation build no longer reports a duplicate summary.